Several dimensions are written out as bare numbers in many places. These include the ramp's curve radius of 1.3 m, the club's ceiling height of 5 m, the front-strip depth and the seat heights. The same value is repeated across geometry, skater logic and decor. If one copy changes, the others silently stop matching: walls miss the ceiling, wires float, and the ramp mesh no longer matches its height curve. Each of these dimensions should be defined once and used everywhere it appears.

In this file, the ramp cross-section builder samples x positions across the curved portion with a literal 1.3f in two loops, once on each side of the flat. Elsewhere the height function also clamps and evaluates the arc with 1.3f, and the skater's high-point picker scales by 1.3f. The smoke-room headers here run up to a literal 5f, which is the same ceiling the shell walls, the hall wall and the hanging wires use. Nothing ties these copies together. Tuning the ramp radius in the height function alone would leave the mesh vertices sampling a different arc, so collision and visuals would drift apart.

I'm replacing the literals with shared constants: RampR for the arc radius and CH for ceiling height. Seat heights and the front-strip depth get the same treatment in the other files. I'll keep the values identical, so nothing moves now. A tuning knob would also work, but these are structural dimensions read at build time, so a plain constant fits better. I need to be careful to replace only the 5f that means ceiling height. Coordinates such as the hall wall position at z 5 become FrontZ, not CH. Other literal 1.3f values, like the random range upper bound in the skater code, are unrelated and should stay. A good check is that generated geometry is byte-for-byte unchanged, and that sampled ramp vertices lie on the height curve for a non-default radius.